When a phase has zero total loss, the soil thermal resistance estimate for that phase breaks. This happens when conductor current is zero and the other loss term is also zero. The measured temperature rise is divided by zero, and the result feeds into the running average and corrupts it from then on. On zero loss, the running estimate should simply stay as it was.

The code computes pgm and prm for each phase A, B and C; prm is the current-squared times temperature-corrected resistance. It then derives an instantaneous soil resistance rtgr by dividing the sheath temperature rise over T0 by their sum and subtracting _rto. The result is blended into _rtgrA/B/C with weight 0.1 and divided by 1.1. If pgm plus prm is exactly zero, the division gives infinity, or NaN when the temperature rise is also zero. Either value feeds into the blend, and because the average is recursive, the estimate never recovers.

My fix is to use the current stored _rtgr as the sample whenever the denominator is zero. The blend then gives (x + 0.1x)/1.1 = x, so the estimate is left unchanged without restructuring the update. Skipping the blend would need separate branching per phase, so the ternary is tidier. I am only guarding exact zero. A tiny positive loss still produces huge values, but that is a separate question. I also update the comment, which currently documents the division by zero. A test should feed zero current with zero pgm and check that _rtgr is unchanged and finite, while nonzero-loss inputs give the same values as before.